The team details overview fragment uses names that mislead readers. Its factory takes a whole TeamItem but calls it "teamid", as if it were only an identifier. The title background drawable is called "topder", a name whose meaning is unclear. I want these renamed so they say what they hold, with no change in behaviour. This is part of a naming cleanup across the sports fragments and adapters.

Today newInstance(int appID, int module, TeamItem teamid) receives a full TeamItem, yet the parameter name suggests an int ID. Inside the factory the code reads teamid.Identifier and teamid.Name into the "eventID" and "name" arguments, which makes the naming even more confusing. I'll rename the parameter to "team". That name matches the type, and it keeps the point of the existing comment: only the identifier and name are passed, never the TeamItem itself. Later in the view setup, a BitmapDrawable built from the "title_bar" template bitmap is stored in "topder" and then set as the background of the topTeam RelativeLayout. I'll call it "titleBackground" because that is what it is.

Both are local names, a method parameter and a local variable, so no caller changes. C# callers that use named arguments would break, though. I should search for "teamid:" before finishing, although positional calls are most likely. The bundle keys "formID", "eventID" and "name" stay exactly as they are, because other code reads them. No test pins this down beyond a build and a check that the fragment still shows the team name with the title bar background. The neighbouring fragments and adapters are getting matching renames in the same pass.